Two things in the serial handling are wrong today. When a device answers only the last of the five resends of a command, the module still reports Fail, even though the reply arrived while it was waiting. And the runtime can raise a data-received event just after the port is closed; that late event must not break anything. The tests should catch both cases, because a slow device that does answer is being reported as dead, and closing a port should end cleanly.

In WriteBytesWithAck, each send waits up to 1000 ms, polling every 20 ms. After the wait, the code checks the resend count before it looks at ack. So once reSendTimes reaches maxReSendTimes (5 by default), it reports Fail even if ProtocolRecursion has just cleared ack for a 0xA0 or 0xB0 reply. The fix in that file makes the final Fail depend on ack still being set. It also sets Fail in the catch, so a write to a closed port no longer keeps the old ComResult. In the tests I want both paths pinned down, not just the silent one.

For the last-send case I keep the silent module: on the silent port, five Tx logs, then Fail. Next to it I start a second module on the same port. I poll its Logs until five Tx entries appear, then feed ProtocolAnalysis an 0xAA 0x05 0xA0 reply for module 1 and expect Pass. Logs is written from another thread while I poll, so I take a ToArray snapshot and skip null entries. The reply has to come after the fifth send, because that is exactly the window the old check got wrong. I start both calls without awaiting them and await both before disconnecting.

For the late event, the existing echo test already has a connected port. After Disconnect, I call SerialPort's non-public OnDataReceived through reflection on port.serialPort, with a SerialDataReceivedEventArgs for SerialData.Chars built through its non-public constructor. That is the closest I can get to the runtime firing late. The test passes only if the helper's handler tolerates a closed port; that handler probably still needs a look to make sure it does. The other decoding changes are covered separately: the weight test now expects -1 for 0xFFFF, and the length-byte handling now continues instead of returning.